The action-history window for an object shows a list of what happened to it, each entry with a readable name for its action. Several kinds of action never get a readable entry: a deleted object, a child marked as result, an affix removed or a generic affix created, an object being modified, a titled object, and effective content or requirement changes. For these, the history has no proper label, for example when an affix removal should read "Eliminar Afijo" with its previous and new value. Every action kind should have a localized, readable name so that users can follow an object's full history.

The collection of VeAccionSobreObjeto entries pairs eAccionSobreObjeto values with localized strings from GlosarioToolsUi. It is keyed by the enum value through GetKeyForItem, so lookups elsewhere presumably find the display name by key. The list stops at VersionableNuevaVersionManual. The enum probably already holds ObjetoBorrado_Ya, SetHijoEsResultado, EliminarAfijo, CrearAfijoGenerico, ObjetoSiendoModificado, ObjetoTittled, ContenidoEfectivoCambiado and RequisitoEfectivoCambiado. Those values have no entry, so any history row carrying one of them has nothing to resolve its name against. That is the gap the history grid shows.

The fix that fits the existing pattern is to add one Add call per missing value, each pointing to a resource string named eAccionSobreObjeto_<Value>. The accessors for those strings need to exist in the resources class, and the resx needs text for each, such as "Eliminar Afijo". I could instead fall back to the enum name when there is no entry. That would hide future gaps and show raw identifiers like "ObjetoTittled", whose odd spelling is unclear but has to match the enum name exactly. Explicit entries keep translation in the resource file. Because the collection is keyed, adding an entry whose key is already present would probably throw when it is built. Before adding each value, I still need to confirm that it is not already listed further up.

In the WPF gifGAccionKIOInfo control I noticed a related bug. The child-added title format is applied when the action equals HijoBorrado. It should be HijoAgregado, otherwise added children get the generic text and deleted ones get "added" wording. I am correcting that comparison alongside this.

A test should build a gifGAccionKIOInfo with a HijoAgregado row, a VersionableEnvioARevision row and an EliminarAfijo row that has previous value "A1" and new value "A2". It should assert three grid rows. It should check that the first row's title contains the sub-object id "7", which pins the HijoAgregado fix. And it should check that the third row reads "Eliminar Afijo" with "A1->A2" in its detail column.